When a collider with no SpriteRenderer sits near an object that runs ControllLayerOlder, that object moves another piece's sprite. For example, a trigger below a wall changes the wall's sorting order as if the wall were below. Only each collider's own sprite should change. A collider with no sprite should change nothing.

In the loop over the colliders that OverlapCircleAll finds within 0.6 of the object, `sprite` is reassigned only when the collider has a SpriteRenderer. So a sprite-less collider inherits whatever renderer an earlier collider left in `sprite`. The sorting decision then uses the sprite-less collider's position, from `transform.position.y - col.transform.position.y`, but writes to that other piece's renderer. Take a wall above the object and a trigger below it. The trigger's pass overwrites the order the wall just received, and the result depends on the order in which the colliders come back.

My plan is to assign `col.GetComponent<SpriteRenderer>()` unconditionally, so `sprite` always belongs to the current collider and is null when there is none. Keeping the old guard plus clearing `sprite` elsewhere would work too, but it is more state to reason about. This does rely on the code after the assignment skipping a null `sprite` rather than dereferencing it. I still need to check that, and add the guard if it is missing.

A test should place a sprited wall above the object and a sprite-less trigger below it, both within 0.6. After a couple of frames, the wall should keep its own order of -50.